When reading parts link data, the screen type passed along is inconsistent. The popup screen reader tags its data as GlobalPopup instead of a popup screen, and the header/base reader passes no screen type at all. Each reader should pass the screen type matching the screen it actually reads, so links are interpreted correctly.

In the popup reader, both branches of the version check call base.ReadPartsLinkData with eScreenType.GlobalPopup. One branch is for NV3 files older than 1.8.0, using popupRangeStruct. The other, using popupRangeStructNew, covers the rest. This reader handles ordinary popup screens, so GlobalPopup is probably the wrong category and may route link resolution down the global-popup path. The header-based reader calls the same base method with no screen type, so it likely falls back to a default. I'll switch both popup branches to eScreenType.E_POPUP_SCREEN and have the header reader pass eScreenType.E_BASE_SCREEN. That way every caller states its screen type explicitly instead of relying on a default.

Both version branches need the same value, or old and new files would behave differently. Other callers of ReadPartsLinkData, such as a real global-popup reader, still need a look to confirm they pass the right type. The enum members must exist in eScreenType, and a call that relied on the default parameter might stop compiling if that default is removed. A test should load a popup screen from a pre-1.8.0 file and from a newer one, and confirm its parts links are recorded as popup-screen links. It should also check that base screens are tagged as base screens.